The cache-eviction loop for search results keeps its "empty result" candidate in a variable named vlRx. The name says nothing about what it holds, so the eviction logic is hard to follow. It should read plainly and behave exactly as it does today.

The loop runs while cachedSearchResults.Count is at or above SEARCH_RESULTS_CACHE_MAX. On each pass it picks the first entry whose Contacts.Count is below 1, meaning an empty result. That pick goes into vlRx and is compared against a default KeyValuePair to see whether an empty entry was found. If one was, the loop tries TryRemove on its key. A failed removal breaks out of the loop; a success continues it. The logic itself is fine. The only problem is that the name vlRx gives no hint of its role, and readers have to lean on the comment to work it out.

I am renaming it to emptyEntry and changing nothing else. The default-pair comparison stays as it is, because rewriting it, for example as a null-key check, would be a behavioural change mixed into a cleanup. The matching-length lookup is getting the same kind of rename, currentLeht becoming currentMatchLength. Existing tests of eviction order and the break on a failed removal should still pass unchanged.